When a user is logged in but no saved sign-in file exists, the settings list stops building early. The watched-folder, about and delete-account sections never appear, and stale entries from before can remain. The settings list should always build in full, with the sign-in row shown when no saved sign-in exists.

Inside the `UserResult != null && UserResult.Login != null` branch, the view model awaits `SigninFileUtils.loadAysnc()`. If that returns null, it returns from the whole method at once. Everything built after that point is skipped: the watched-folder, about and delete-account sections. `FaxSettingList` is also never reassigned, so the user sees whatever list was there before. A missing sign-in file is a normal state, for example after sign-out removes the file, so it should not abort the rebuild.

Rather than moving the rest of the method under an else, I'll fold the null check into the existing match condition. A null result then behaves like a mismatch: `showLogin` stays true and the sign-in row is shown, and the remaining sections are still built. A test should cover a logged-in `UserResult` with no saved file. It should assert that the list contains the sign-in row plus the watched-folder, about and delete-account entries. The case where the saved LoginID and AccountType match should still hide the sign-in row.